When a notification rule that already has entries in the notification log is deleted, the notices window still has to open normally. Its log grid should list only entries that belong to rules that still exist, so a deleted rule leaves no stray or broken rows.

Deleting a rule through NoticeProvider.DeleteRecord removes the rule. Rows in ntf_log point to it through Id_main, and those rows could be left behind. When NoticesForm is shown it fills gvLog from the log, so an orphaned row could stop the form from loading or appear as an entry with no rule. I still need to check whether this is handled by a cascade in the schema, by the delete itself, or by a join in the log query. This test pins the outcome without tying itself to any of those.

The test creates two speed rules with Db.SpeedRule and inserts one ntf_log row for each, using Db.Exec. It deletes one rule and asserts that DeleteRecord returns true. Then it shows the form and checks that the Id_main values in the grid are exactly the kept rule's id. Keeping a second rule proves the log still loads and is not just empty. Comparing the whole sequence also catches duplicate rows or a leftover row from the deleted rule.